When a new contract item is loaded, it comes back without the field groups its type defines. To set a field, callers must build a new group and a new field by hand. Loading an item should offer its type's groups, empty, ready to fill, the same way the contract pages do. The test helpers should fill those groups rather than build their own.

Today the Contract loader fills ContractFieldGroups only from the groups behind efContract.ContractFields, so a freshly created lease has none. SaveLease gets around this by building a ContractFieldGroup marked New, with a ContractField for FieldID, and adding it to the contract. That skips the path the pages use. Now the loader also adds the type's groups, and, for items that are not catalogue records, the organization's groups open to all types, that hold no value yet, each with an empty field. Appending a second copy of that group would probably make the save handle GroupID twice. So the helper should find the loaded group with Single on EntryId == GroupID, then the field with EntryId == FieldID, and set FieldValue to premises.

The berth-field setup in the other test changes the same way. I expect Single to throw if the loader ever drops the type's group or lists it twice, and that is the behaviour I want. The tests that call SaveLease should still read back the premises value after the save.